When a device is asked to switch modes and instead goes into its error mode, the wait for the new mode never returns and the caller hangs forever. It should fail promptly with an error, so callers can report the failure rather than block indefinitely.

WaitDeviceMode loops: it calls GetState every pass, breaks once curMode equals the requested mode, and otherwise sleeps 500 ms. There is no timeout, and the only way out besides success is an exception from GetState. If the device falls into DeviceModes.Error it will probably never reach the requested mode, so the loop spins forever.

I want to treat the error mode as terminal and throw, matching the existing contract that a GetState failure ends the wait with an exception. I throw a COMException so callers can keep handling a single exception type, though I still need to check what GetState actually throws. I check for the requested mode first, so a caller that explicitly waits for Error still returns normally. A general timeout would also stop the hang, but it would wait out the full period even when the device has already signalled failure, so I leave it out. The doc comment needs updating. A test should check that reaching Error throws, that waiting for Error itself succeeds, and that ordinary mode transitions still complete.